Dragging a spell that has no targeting data crashes the drag code with a null reference, both when the drag starts and on every position update. Such spells should drag without error. They show no effect, and highlights fall back to no targeting flags.

Two places assume every dragged spell has a Targeting object. When the drag starts, the code reads draggedSpell.Targeting.Fx right after the null check on draggedSpell. The per-frame update reads DraggedSpell.Targeting.VisualFlags to get the flags it passes to MouseTargetingToWorld. A spell whose Targeting is null throws in both places. The existing comment already says a spell without fx is dragged invisibly, and the code returns early when spellFx is null. So treating a missing Targeting the same as a missing Fx fits the intended behaviour and needs no new branch.

In the update I'll fall back to TargetingFlag.None, so MouseTargetingToWorld still gets a value and the later fx null checks skip positioning as they already do. I could reject such spells at drag start with a logged error, the way a missing prefab is handled. But that would block spells that are probably meant to be draggable without visuals. Tests should drag a spell with null Targeting, check that neither the start nor the update throws, and check that no fx is created.